The Word application wrapper has to keep finding its window by caption and purging Office's disabled items for Word after the Office helper utilities are reorganised. Unqualified calls may no longer reach those utilities, which would break the build or Word start-up.

The WordApplication constructor gives Word a GUID caption and looks up the window by that caption, throwing if none is found. It then reads the process id, throwing if it is zero, sets Pid, and finally purges Word's disabled items. Both calls go through a bare `Helpers`. That is now ambiguous: the Internal namespace gains its own partial `Helpers` that holds `SmoothRide`, while the window, process and registry utilities live on `MSOfficeDetails.Helpers`. Assuming this class sits in Internal, as PowerPoint does, the bare name would probably bind to the wrong class.

I could add forwarding methods or a using alias. Qualifying the calls with `MSOfficeDetails.Helpers` keeps a single definition and matches the PowerPoint and temp-folder call sites. The order stays the same, so the purge still runs only after Pid is set. On non-Windows the caption lookup returns zero, so the existing error is thrown. Other Office wrappers still need a look. A test should check that the window is found and that the Word DisabledItems values are cleared.